In the test host, the role popup's skill (WuGong) and records (ZhanJi) tabs have nothing behind them. Opening the skill tab gives no sect skills and no basic skills, so you cannot learn, comprehend or give up a skill, and the fight set and the security code cannot be used. The records tab shows none of the player's records. On the property tab, the role-ending panel's pieces are not grouped under it. All of these screens should be built so they can be driven end to end against the fake game server. That way the skill flows, the security code and the records can be covered by tests.

Right now the scene setup for the property popup adds labels to the gift button and hides the bind panel and the gift object, and that is all. The kill (end-role) controls sit loose. Nothing hangs them under `property.killPanel`, and the security code object `property.sc` stays visible. On `part.wugongPanel` there is no `SkillPanel` at all, and on `part.recordPanel` there is no record view. So opening Check_WuGong or Check_ZhanJi finds nothing to show. The client code expects a fixed hierarchy. Tests will address paths like "skill0/Item/levelLabel", "wugongPanel/learnBtn", "giveupObject/killSetting" and "recordPanel/L1_Label3", so the tree must be built to match.

For the property tab, I reparent the kill controls into `killPanel` and deactivate it, and I hide `sc`. For the skill tab, I add `SkillPanel` and fill its lists. `fightList` holds ten items in two rows of five, under "fightRow1" and "fightRow2" inside the grid. `basicList` holds twelve items under "basicGrid". Each item is a copy of a single SkillItem prefab. I make that prefab once in a helper, with an "Item" child carrying a UIButton, and with the name and level labels moved beneath it. This matches the "skillN/Item/levelLabel" path. The fight set (`cs`) already has its own placeholder item. I destroy that one and point it at the shared prefab, so every skill slot has the same shape. The give-up controls go under `giveupObject`. The text list and close button go under `uniqueDesc`. The skill tab also gets its own hidden `SecurityCode` under "sc", since the tests type into "wugongPanel/sc/oldInput". The give-up panel, the special-move description and the fight set all start inactive, as the game does. The records tab only needs `RecordFm` added.

I considered writing each slot by hand, but a prefab with Instantiate keeps the ten fight slots and twelve basic slots the same. It also lets the fight set reuse the same item. One edge case is reparenting with a chained assignment (`textList` and `closeBtn.transform.parent`). Both have to end up under `uniqueDesc`. Another is the order of the labels: the UILabel on learnBtn's "Label" must exist before the panel reads it.

Other parts change as well. A SkillRoutes set has to be registered on the fake game server, and `intoTheCity` needs an optional level so tests can set up higher roles. The tests should pin down the following. Learning sets level 1, then comprehending sets level 2, and each takes skill points. A lack of points gives the exact shortfall message and leaves the level unchanged. Giving up needs the security code. Pushed onChange, onUpgrade and onDataChange updates are reflected in the property and records tabs.